The cleanup code deletes user.config files in two places, and each place names its loop variable differently. The names are the terse "e" and "ex", which read like exception variables inside what are probably exception-handling blocks. The names should say plainly that they hold config file paths, so the cleanup logic is easier to read and maintain.

Both cleanup blocks take the directory of Properties.Settings.Default.Temp_DirName and call Directory.GetFiles with the "*.config" pattern and SearchOption.AllDirectories, so every matching file in that tree is deleted. The first block names each path "e" and the second names it "ex". Those are the usual names for caught exceptions, and these blocks probably sit in or near catch handlers, so a reader could easily mistake the variable for an exception. The two loops do the same job under different names, which makes that harder to see.

I'm renaming both variables to configFile, and behaviour stays the same. The glob, the recursion and the File.Delete calls are unchanged, as is the config.ini deletion that uses the LA_Util_IniPath app setting. I'm keeping it a pure rename rather than moving the duplicated loop into a shared helper, so the change stays small and easy to review. I still need to check that configFile doesn't clash with any name already in scope around either loop. There is nothing new for a test to pin down beyond the existing deletions still working.